Several callers in other parts of the game reach into the chapter progress manager by names it does not currently expose. These include calls to read the current or selected stage, the highest unlocked or passed stage, whether a chapter is unlocked, whether a task or requirement is finished, plus calls that enter a chapter, refresh progress and load chapter texts. Because those members are missing, the callers cannot build or link against the manager. The manager should answer to every name those callers use, with exactly the behaviour it already has, and with nothing existing renamed or changed.

The manager already does all of the real work. SetChapterAndStage sets the current chapter and stage. GetCurrentChapterTexts builds a dictionary of text lists for the current chapter. GetMaxUnlockedStage returns the highest stage reached. The CurrentStage property wraps currentStage. EnterChapter records PreviousChapter and writes through InfoArchive. RefreshUnlockRedDot ends in ShowUnlockRedDot. IsChapterUnlocked checks UnlockMap.ContainsKey. IsRequirementMet takes a requirement type and id, and LoadChapterTexts takes a chapter id and a JsonData. What is missing is only the set of names the other callers use to reach these operations.

I considered renaming the existing methods to match the callers. I am rejecting that, because code that uses the current names would then break. Rewriting every caller is the other obvious route, but the callers are spread around and some of them expect several different names for one operation. The least disruptive fix is a set of thin forwarding members inside ChapterProgressManager, each one delegating to the existing method. That keeps a single implementation and leaves behaviour unchanged.

Several of the requested names describe something other than what they will do. RefreshGold, HasEquipmentByIndex, UpdateGetWeaponState and SetBulletData suggest gold, equipment, weapons or bullets. Here they will only forward to RefreshUnlockRedDot, IsChapterUnlocked, EnterChapter and LoadChapterTexts. A few others, such as FFKDLBLDFIJ, MBMILJOAMEF, MMENEOBGAIB, OGOIPFGCEJM, EAOINODCFKL and JLEBNHMAAOA, have unclear meaning. I will match them exactly as the callers spell them, because a one-letter difference just moves the build failure. I still need to check each call site to confirm that the argument order and types agree with what I forward. In particular, IsChapterDataFinished and IsTaskFinished pass requirementType then requirementId into IsRequirementMet, and SetBulletData passes a chapter id and a JsonData into LoadChapterTexts.

Placement and collisions need care. The EnterChapter-related aliases should sit next to EnterChapter, in the same scope. I need to confirm that none of the new names already exists on the class or on ModuleBase, because an accidental overload or hiding would change which method a call resolves to. GetCurrentStage and GetSelectedStage should read through the CurrentStage property rather than the field, so any future logic in the getter applies to them too. Delegating to private members such as IsRequirementMet and RefreshUnlockRedDot is fine from inside the class. The new members must be public, though, or the outside callers still cannot reach them.

Beyond this class, the callers in the other files need a look so I can confirm that each one now resolves to one of these members. I should also check that no caller expects a different return type, for example an int where I return a bool, or a value where I return void.

A test should pin down that each alias is indistinguishable from its target. After setting a stage, GetCurrentStage, GetSelectedStage, MMENEOBGAIB and OGOIPFGCEJM should all equal CurrentStage. GetMaxStageId, GetPassedStageId and MBMILJOAMEF should equal GetMaxUnlockedStage. IsChapterUnlock, JLEBNHMAAOA and HasEquipmentByIndex should agree with IsChapterUnlocked for both an unlocked and a locked chapter id. PursueReqLevel should leave the same chapter and stage as SetChapterAndStage. FFKDLBLDFIJ should return the same text contents as GetCurrentChapterTexts.